When a saved query is looked up by name, the lookup ignores case and takes the first name that matches. If an investigation holds two saved queries whose names differ only in case, the wrong one can be opened. An exact-spelling match should win whenever one exists.

Today the code gets allQueryDefinitionNames from KnowledgeGraphService.GetAllQueryDefinitionNames for the investigation. It then picks the first name that equals savedQueryName under InvariantCultureIgnoreCase and returns null if none matches. The existing comment notes that saving uses an exact match. That means names differing only in case can probably coexist in the store. With such a pair, the case-insensitive FirstOrDefault depends on list order and can return a sibling even when the exact name is present. From that point on, the stored spelling is used, so the wrong definition gets loaded.

I want to keep the case-insensitive fallback so that callers passing a differently-cased name still resolve. The simplest fix is to try an Ordinal match first and fall back with ?? to the existing ignore-case search. The null-conditional already covers a null list, and the missing-name path still returns null. A test should cover three cases: both "Foo" and "foo" exist and each request resolves to its exact spelling; only "Foo" exists and "foo" resolves to "Foo"; and an absent name yields null.